The RAS dial callback delegate still carries a constrained-execution reliability attribute. That attribute has no effect outside the legacy .NET Framework and is marked obsolete on newer runtimes, so the declaration raises warnings. Declare the callback without it and keep its interop behavior unchanged.

RasDialFunc is an internal delegate that unmanaged code calls back with a message, a connection state and an error code. It is marshalled as a stdcall function pointer with Unicode charset. It also carries ReliabilityContract(Consistency.WillNotCorruptState, Cer.MayFail), and that is the only reason the file imports System.Runtime.ConstrainedExecution. Constrained execution regions are not honored on modern .NET and the attribute is obsolete there. It adds warnings and nothing else.

I'll drop the attribute and its using directive. I'm not replacing it with anything, because there is no modern equivalent to carry over. The UnmanagedFunctionPointer and EditorBrowsable attributes and the delegate signature stay exactly as they are, so marshalling doesn't change. Other files may use the same pattern, and that still needs a look. A test should confirm the file builds without warnings and that the delegate keeps StdCall and CharSet.Unicode, which reflection can check.